The mod handles saved map pins but has no support for extra map pins, and it does not cooperate with Cartur's mod. Pins that Cartur colours still show on the compass in the generic rule colour, so the compass disagrees with the map. Wanted: configurable extra map pins that refresh whenever settings change and are cleaned up on unload, plus compass pin colours that follow Cartur's colouring when that mod is present.

Right now Awake builds the marker settings, strips obsolete entries, saves the config and only then turns on SaveOnConfigSet. SettingsChanged invalidates the view and asks SavedPinStyle to refresh the minimap, and OnDestroy releases the marker sprites before unpatching. In the compass code, each eligible minimap pin is passed to Consider with rule.GetColour(), so anything Cartur applies to a pin is ignored. I'll give the extra pins their own holder with three calls. Configure runs next to the other config setup, before the first save, so its new entries are written in the same pass and don't each trigger a save. Refresh goes into SettingsChanged beside SavedPinStyle's refresh, taking Minimap.instance. Release goes in OnDestroy beside MarkerSprites.Release, ahead of UnpatchSelf. I'll set up the Cartur compatibility at the end of Awake, after the chainloader check for duplicate mods. Its Colour helper takes the pin and the rule colour as a fallback, so nothing changes when Cartur isn't loaded.

Edge cases: Minimap.instance may be null in SettingsChanged, so Refresh probably needs to cope with that, the same way SavedPinStyle.RequestRefresh presumably does. Tests should check that a config edit refreshes the extra pins, that unloading releases them, and that the compass colour equals the rule colour when Cartur is absent.